Out of the box, the season settings come pre-filled with tables that are treated as if the player wrote them. They replace the built-in season profile with rough copies, so winter nights, honey, raid timing and per-season growth settings come out wrong. Until a player writes a table, the built-in profile should apply.

At the moment, DefaultProductionText, DefaultYieldText and DefaultFuelText hold full "Spring=…, Winter=…" tables. The night and raid-chance defaults in SeasonProfileRules and SeasonRaidRules do the same. Parse reads them like any other table, so the modifier code probably takes them as an override. That override pushes aside the built-in profile and things like the growth_winter setting. One example is the winter night: the default text gives 1.4, but the built-in value sits near 1.69. I could tune the strings to match exactly, but a per-season multiplier table cannot express everything the built-in rules do, such as the raid interval or the crop rate path. Copies like that would also drift away from the real rules.

So I will make all five defaults empty and fix their comments to match. I still need to check that Parse returns an empty map for an empty string and records no problem, so no log line fires. A test should advance the host into winter and check that the built-in values apply. That means a night ratio of about 1.69, honey at 0.25, a raid interval of 2/3, no crop-rate override, and growth_winter taking effect. Once "Winter=1.4" is written, the night ratio should follow it.